Wrapping a const native ON_Point through OnPoint.WrapNativePointer throws away the owner object the caller passes in. If that owner is collected, the native memory backing the point can be freed while the wrapper still points at it. Const wrappers should keep their owner alive.

Right now WrapNativePointer returns null for a zero IntPtr. When isConst is set, it builds the wrapper through the (ON_Point*, object) constructor and hard-codes a null owner. The non-const path passes owner along with doDelete. The comment even says the const case ignores owner. That is the bug. A const pointer very likely points into memory held by some other managed object. With no reference to that object, nothing stops the collector from finalizing it, and the wrapper is left dangling.

The fix is to pass owner into the same two-argument const constructor. I am not adding doDelete there, because a const wrapper must still never free the native object. The comment needs updating so it says only doDelete is ignored. A null owner should still work as it does now.

I should check that the (ON_Point*, object) constructor stores the owner rather than discarding it. A test should wrap a const pointer with an owner and check that the wrapper holds that reference. It should also check that disposing the const wrapper does not free the native object.